When writing the settings file fails, the user sees the "設定ファイルの書き込みが出来ません。" error, but the settings file is then gone and the previous settings are lost. A failed write should still be reported, and the settings file from before the attempt should be left in place.

Today the catch block in Config.WriteFile shows the error box, closes the writer if it is open, deletes xmlPath and returns false. The existing test shows that a successful write leaves no ".bak" behind, so the earlier file is probably moved to backupPath before the write starts. On failure, that backup is never moved back. Deleting the half-written xmlPath is correct, but it leaves the user with no settings file at all. I want to keep the delete and then move backupPath back onto xmlPath. The move needs a File.Exists guard, because on a first-time write there is no earlier file and so no backup to restore. Moving the backup back is better than copying it, because a move leaves no stray ".bak" and matches the clean state a successful write leaves.

For the test, I need a write that really fails inside the serializer. A bare subclass of Config should work, since the serializer probably rejects a derived type it was not told about. The error box blocks the test, so a Timer calls closeBoxes, which has to become internal. The test should check three things: WriteFile returns false, the message log contains the error text, and reading the file still gives the earlier mailTo value.